The card statement request screen no longer fits the reworked navigation and platform APIs. Its forward navigation still uses the old push-style link value, and its date pickers call the calendar dialog the old way. The screen needs to build again and keep working as before: the "StatementPurchased" screen opens only after the statement request succeeds, and both date pickers still open the calendar and store the chosen date.

After `_statementService.RequestCardStatementAsync` returns, the view model calls `NavigateToAsync("StatementPurchased", NavigationLink.PushAsync)`. The start and end date commands call `_platformService.ShowCalendarDialogAsync` with only the current date. The link values seem to have been reorganised. Other screens are moving from `PushAsync` and `NewWithStackAndHistory` to `NavigationLink.Simple`, and from `None` to `NavigationLink.Root`. A plain forward navigation like this one should therefore use `Simple`. The calendar dialog probably takes a second argument now. I'll pass `null` so no extra constraint is applied, but I still need to check what that parameter means. I could add a one-argument overload or keep a `PushAsync` alias instead. I'd rather match the updated screens and not keep two ways to say the same thing.

The configuration, event-tracking and `Core.Modules.Base.Extensions` usings look unused now, so I'll drop them. Before that, I'll check that nothing left in the file still needs them. The existing order must stay: navigation runs only if the request call does not throw. A test should check three things. First, that a successful request navigates to "StatementPurchased" with `Simple`. Second, that a throwing request does not navigate. Third, that each date command passes the current value plus `null` and assigns the returned date to `StartDate` or `EndDate`.